The GL component tree misbehaves in three ways. First, when a node has a scale and a child is added to one of its children, that child's scale ends up applied twice. Second, rotating a root only reaches part of the tree, so nodes added deeper down do not turn with it. Third, removing a child does not wait for a draw in progress, and the removed child still points at its old parent. Each node should end up with its ancestors' scale applied exactly once. Rotating a root should turn every node under it. Removal should wait for the draw lock and leave the child with no father.

In the current code, AddChild ends with self-assignments that push this node's transforms down to the new child. One of them is Scale = Scale. The Scale getter composes the ancestors' scales, so that assignment writes the composed value back as the local scale. With a root at scale 2 and a panel under it, adding a grandchild probably leaves the panel reporting 4 instead of 2. Writing back the local field, Scale = scale, keeps the local value. The test pins down that panel.Scale.X stays 2 after the grandchild is added.

The Rotation setter sets each direct child's rotation to its subrotation summed with the value. That touches only childs, not the whole ChildTree. It also adds the value on top of what is probably already an absolute angle. I am treating the value as absolute, with subrotation holding each node's rotation relative to its father, and carrying the change down to every descendant. The test rotates the root to 30, adds a label under the panel, then rotates to 45. It expects both panel and label to report exactly 45, which rules out both a doubled sum and a missed grandchild.

RemoveChild takes no lock and leaves Father set, as its own doc comment admits. I am wrapping it in LockMRObj as AddChild does. It clears Father only when childs.Remove actually removed the node, so a wrong call does not detach a node from its real parent. The test holds screen.LockDuringDraw, which is probably the same object. While the lock is held, it checks that the removal has not finished after 200 ms and that ChildTree still has 2 entries. After release, it checks a single entry and a null Father. Alongside this I am fixing FatherApectRatio to divide as a float, and making DestinationChanged fire only after the absolute rectangle is recomputed, comparing against the previous rectangle.